The level session tests build their damage direction with the `Vector3.back` shorthand, which the vector type is dropping. The tests must still compile and apply damage from the same direction, so the game-over and damage-recovery checks keep covering the same behaviour.

Two places in the tests call `gm.player.ApplyDamage` with `Vector3.back` as the hit direction: the `Die` helper, which sets `gm.Health` to 1 and expects the `gameover` state and an active `GameOverPanel`, and a test that waits 30 steps, applies one point of damage, steps 120 more and expects `gm.Health` to be 2. The vector type is probably losing its `back` shorthand, so these calls will stop compiling. I write the same direction as `-Vector3.forward`. That is the value `back` stands for, so the knockback direction and everything the tests assert stay the same.

I keep this to a plain substitution. I don't add a local helper or constant, because negating `forward` is clear and only two call sites need it. Other uses of `Vector3.back` elsewhere in the project still need a search so nothing else breaks. No new assertions are needed: the existing health and game-over checks already pin down that the damage path behaves as before.